Outgoing protocol messages are still sent directly through NetClient.Send from many places: UI panels such as the rune sell panel, item management, and skill and weapon code. We want every client-to-server send to go through the shared NetLayer entry point, so that message dispatch is handled in one place and call sites stay consistent.

Today the rune sell/buy panel calls NetClient.Send with a tos_player_sell_rune message in three places. Each call sends the depot item uid looked up by runeId with an amount of 1. Two of these calls sit inside UIManager.ShowTipPanel confirmation callbacks. The third is the unconfirmed else branch. Other code follows the same direct pattern: PanelRuneBatchSell, ItemDataManager's equip, use, delete and gift sends, PanelDailyMission, and the battle skills (HookSkill, LaserSkill, ChargeSkill, BarrierFiledSkill). The goal is to route all of these through NetLayer.Send. I am not adding a local wrapper in each file, because the point is a single shared entry point.

In this file I only swap the call target. The message contents stay the same, and so do the confirmation branches. The change is mechanical, but it has to cover every remaining NetClient.Send caller across the project, including files I don't touch here. A search for the old call is the check. NetLayer.Send probably needs to accept the same message types as before, and that still needs a look. A test should confirm that selling one rune still sends one tos_player_sell_rune with that uid and an amount of 1, on both the confirmed and unconfirmed paths.